The collection and modes tests fund their purchases by buying a free 500-coin "welcome coins" product. The game no longer gives coins that way, so these tests can no longer rely on it. A player gets coins from the ranked-match goal, 50 per ranked win. The tests should get their coins the same way and cover the flow players actually use. Some collection tests also assume an older layout. The packs button now lives in a different container. Playbook 1's deck editor now opens on the offense side, so those expectations need to match too.

Right now `CollectionTests` and `ModesTests` each declare a `WelcomeCoins` product id, which `ModesTests` comments as "500 coins, free". Before a test needs money, it calls `Buy(WelcomeCoins)` inside `StartWithStarterDecks` or `StartPastTheTutorial`. That covers the pack-opening test, the market "buy now" test, the team-logo test and the season-intro setup in modes. The real way a player earns coins is the ranked-match goal, so the free product is a shortcut that no longer matches the game. The tests should stop depending on it.

My plan is to add a protected helper to `BackendTest`, `EarnRankedWins(int wins)`. For each win it calls `IGoalClient.UpdateGoalProgress` on the ranked-match goal id with a progress entry of `match:ranked:win` = 1, through the existing `Call<GoalResponse>` wrapper. That wrapper already runs until the call is done and asserts there was no error. I could have added one helper per test class, or hard-coded a coin grant on the server side. A shared helper in the base class that goes through the goal client is better: it exercises the same path a real win takes, and both test classes can use it. Each win is its own call, so the server's goal logic decides the award each time. I am assuming 50 coins per win, as the helper's summary says. Ten wins therefore give the 500 coins the welcome product used to give, and I use 10 wherever the old product was bought except in the pack test. The pack test only needs enough for `ClassicPack`, so it earns two wins. If that pack ever costs more than 100 coins, that test will fail at the purchase, which is a clear signal.

Both `WelcomeCoins` constants go away, since nothing refers to them afterwards. `BackendTest` needs `System.Collections.Generic` for the progress dictionary and `OBDALIA.Renrevel.Goals` for the goal types.

There are two more updates in the collection file. The packs button is now reached at `PacksContainer/PacksButton` rather than `MainMenu/PacksButton`. In the playbook-based deck test, choosing playbook 1 now shows "ADD OFFENSE" rather than "ADD DEFENSE". The points start as {"0","12"}, so I rework the drops to match that layout. Dropping `act-23` into tray slot 7 should leave {"0","12"} unchanged. Five `act-30` drops into slot 1 should give {"25","12"}. Dragging the first condensed card to slot 6 should keep {"25","12"}. The intent of the test stays the same: some drops and moves change the points and others leave them alone.

These tests should pin down four things. Coins earned through ranked wins are enough to buy a pack, buy from the market and make a paid team change, and the purchase flows behave the same. The packs button is found at its new path. The playbook deck editor's points respond as expected to drops and moves in the current layout.